When a mission victim already has a NavMeshAgent and it gets re-enabled, its NavMeshObstacle stays enabled. Having both active on one character makes it block its own navigation. The obstacle should always be disabled whenever the mission human starts moving by agent, not only the first time.

In MissionHuman.CreateAgent the obstacle is disabled only inside the branch that adds a new NavMeshAgent. If an agent already exists, the method just sets agent.enabled = true. A NavMeshObstacle left on the victim (or on any mission human) then stays enabled next to the active agent. Unity does not want both active on the same object, and the character probably carves a hole in the navmesh around itself or stalls. The fix is to fetch the NavMeshObstacle and disable it before the agent/no-agent branch, so both paths cover it. The null check on obs stays because most humans have no obstacle.

In the VictimMission test I'll add a NavMeshObstacle to mission.victim at the start. After the mission starts and a bandit is hit, the victim should be moving by agent, so I assert that obstacle.enabled is false before exiting.